The variable editor controls (numeric, checkbox and choice editors) fill their title text and type label through explicit casts to string on values that should already be usable as text, such as a variable's Title and the localized int, uint, float and hex format labels. The casts add noise and hide the real types. The code should read cleanly, with no change in what users see.

Right now the numeric editor sets TbTitle.Text from a cast of varValue.Title. Its GetCategoryDescription helper returns the hex format label when VarValue.IsHidden() is true. Otherwise it switches on GetDataType() and picks the int, uint or float format label from LocalizedText.Instance. Every one of those values goes through an explicit cast to string. The checkbox editor's LbTitle and the choice editor's TbTitle do the same with Title. The values are probably already strings, or convert to string implicitly, so the casts do nothing useful and only suggest a type mismatch that isn't there. I'll confirm the declared types of Title and the GetXxxFormat methods before dropping the casts. If any of them returns something that only converts explicitly, removing the cast won't compile.

I'm removing the casts wherever they appear in these editors, not wrapping the values in another helper. In the choice editor, the temporary LocalizedString local for each radio button only fed Content, so I'll pass Extensions.ParsePair(item.Key) straight in. Behaviour should be the same. A quick check is that titles and type labels still show the same text for each data type, including hidden variables.